In the manual cable-routing form, adding hops that the auto-router proposes does not reliably highlight the newly appended rows in the proposed grid. Separately, when navigation locks the source and destination pickers programmatically, their change handlers still fire and overwrite the first/last system and the "from" equipment. The new hops should end up selected, and only the user's own picks should drive those fields.

Right now, after the hops are appended to `proposed`, the code calls `gvProposedManual.ClearSelection()` and then `SelectRange(first, proposed.Count - 1)`. The grid probably has not yet processed the list-change notifications at that point, so the range can refer to rows it does not know about yet. DoNavigation already deals with this by pumping the message queue before it selects, so I am using the same `Application.DoEvents()` call here rather than inventing a different wait or deferral. The tradeoff is that re-entrancy is possible while the queue is pumped. That risk is accepted elsewhere in this form already, and it is probably still worth a look.

The handlers `lueMasterSrcSys_EditValueChanged` and `lueMasterDestSys_EditValueChanged` react to every edit-value change. That includes the changes DoNavigation makes after it disables the lookups following the first page. When that happens they rewrite `beFromEquip`, `lueFirstSys`, `lueLastSys` and `butAddFromAuto.Enabled`. Using the lookup's `Enabled` state as the guard is the cheapest signal that the change came from code and not from the user, and it avoids adding a separate suppression flag. A test should check three things. First, that adding several hops selects exactly the appended rows. Second, that setting either lookup's value while it is disabled leaves the first/last system, the from-equipment and the add button untouched. Third, that user changes while the lookups are enabled still propagate.